When a timeline places an object at a lower depth than objects already on it, the container's child order and indices should reflect depth: the new object comes first and the existing ones shift up. This behaviour needs a test so that depth ordering cannot quietly regress.

I need coverage for depth-based placement. AddDisplayObject on DisplayObjectContainer takes a depth along with several other parameters. It is probably protected, since I reach it through a subclass, so I'll add a small nested Timeline that exposes one Place(child, depth) call and passes neutral values for the rest: false, two nulls, default(BlendMode), -1 and 0. I could make the method public, but this test should leave the production surface alone. I still need to confirm exactly what those extra arguments mean, so that the neutral values truly change nothing.

The case worth pinning down is placing in reverse order. "front" goes in at depth 5 first, then "back" at depth 1. Children should read back then front, and GetChildIndex(front) should return 1. The index check matters because the index may be cached separately from the list order, and inserting below an existing object must move it up. I reuse the existing Box helper to build the objects.